The capture layer's source picker has several rough edges. With two monitors on one graphics adapter, opening a layer always selects the first monitor, because both share the adapter's description. A cleared monitor or window choice, or an empty or non-numeric position or size box, throws instead of being tolerated. Typing a new X or Y also shrinks or grows the region, because the far edge stays put. The wanted outcome: the right monitor is shown, blank or cleared inputs do no harm, and the region keeps its typed size when it is moved.

When the control finds the monitor for an existing layer, it walks `monitorComboBox.Items` and takes the first item whose text contains the screen's name. Monitors on one adapter report the same description, so that test matches several of them and the first one always wins. `_screenList` runs parallel to the combo items, so I can tie the match to the actual screen by checking that the entry at the item's index equals `screen.Bounds`. That needs no new naming scheme in the combo text, and it uses the ordering assumption that `monitorComboBox_SelectedIndexChanged` already depends on.

Both selection handlers index straight into their lists with `SelectedIndex`. When a combo is cleared or refilled, the index is -1 and the handler throws. For the monitor combo I return early, since a cleared monitor leaves nothing to apply. The window handler is different. It still has to call `SetCaptureType(3)`, `UpdateLayer()` and the add-button logic that follows. So I only guard the two assignments, and `WindowClass` and `WindowName` keep the last window chosen.

The capture values are read from the four text boxes with `Convert.ToInt32`, which throws on an empty string. A user clearing X before choosing the region radio button hits that. I want an empty or non-numeric box to count as 0, and `int.TryParse` with its default out value gives exactly that without an exception handler.

The deeper problem is how position and size interact. `CaptureRight` is set in the width handler, as `CaptureLeft + value`. The X handler only moves `CaptureLeft`, and the same holds for Y and `CaptureBottom`. If the width is typed before the position, the right edge is computed from the old left, and the region ends up a different size from the one shown. I could recompute the right edge from the width box inside the X handler. However, shifting `CaptureRight` by `x - CaptureLeft` before assigning the new left keeps the current width without re-reading text, and the same works vertically. The comment on the width handler then has to say that a later X change carries the right edge with it. I keep the existing `x < 0` and `y < 0` early returns, so a rejected value moves neither edge.

A test should clear `xTextBox`, check the region radio button, then type width 320 and height 200 before x 10 and y 20. It should assert capture type 2 with left 10, top 20, right 330 and bottom 220. Under the current code, the empty box already throws at the radio step. The monitor match with duplicate descriptions also deserves coverage where more than one screen is available.